The per-segment rotation loop in the Pendulum update uses a throwaway variable name, target2, and a redundant cast. That makes the segment-following logic harder to read. Tidy it so the intent is clear, without changing how the pendulum segments move.

Each iteration of the loop over segments computes a target angle for pivot i. It starts from this.pivot.eulerAngles.z and lerps from -90 toward it by i over segments. It then lerps halfway back toward the pivot's angle and eases p.eulerAngles.z toward that result at Utilities.deltaTime * 4f. The variable holding this is called target2, which says nothing about what it is. The (float)i cast is also unnecessary, because dividing by (float)segments already promotes i to float.

I'm renaming the local to segmentTarget and dropping the extra cast. The arithmetic stays identical, so nothing else in the file or project needs to change. The -90 base angle, the 0.5f blend and the 4f smoothing factor all stay the same. A check should confirm that segment angles over a few frames match before and after for the same pivot rotation, including i = 0, where the first lerp yields -90.